The service's startup behaviour has almost no automated coverage. Reading the surface ID from the board, falling back to the configured location, addressing both engine links and writing the recovery JSON, relaunching front ends that exit, giving up on ones that keep crashing, and reporting board readings to the engines can all regress without anyone noticing. The same goes for stopping the front ends and switching the display off once both engines power off. Part of the front-end startup is wired inline in the entry point, so a test cannot reach it. Each of these behaviours needs a test, and the code has to be reachable enough to allow that.

Today the entry point builds a `GpiosetCliHelper`, powers the bank switcher display with `DisplayManager.SetBankSwitcherPower(true, gpio)`, and creates the front ends. It then calls `StopWhenEnginesPoweredOff`, which hooks `StateChanged` to stop the apps and turn the display off. Finally it starts each app with `KeepRunning` and throws away the returned task. So the power-on step lives only in the entry point, and nobody can wait for the run loops to finish. A test that calls `StopWhenEnginesPoweredOff` would never see the display pin go to 1, and it has nothing to wait on to confirm the front ends actually ended.

I'll fold the three steps into one public method: power on, subscribe for shutdown, start every app. It returns the `KeepRunning` tasks, and the entry point calls it in place of the inline code. The alternative is to leave `StopWhenEnginesPoweredOff` alone and have the test repeat the entry point's steps. But then the test checks its own copy of the wiring, and the two would drift apart. One side effect: the display now powers on after the front ends are built rather than before the system status provider is created. That is a small timing shift I think is fine.

The front-end tests rely on the Flutter stub. `STUB_FLUTTER_EXIT_AFTER` is set only while the `MeterBridge` is constructed and cleared straight after, so the app probably captures its environment at construction. That needs a check. For relaunching, I use an exit after 0.3 with a failure threshold of 100. The app should launch at least three times with `FailedLaunchCount` still 0, and `Stop` should end the run. For the give-up case, the app exits immediately against a threshold of 5000 and a limit of 3. The run should finish on its own with `Stopped` set and exactly 3 failed launches. The threshold units are probably milliseconds.

For shutdown, the edge case is timing. Both engines sending `SHUTDOWN` and reaching `Closing` must not stop anything yet. The apps should stop, and the `gpiochip0-59` stub pin should read 0, only after the engine connections are disposed. I'll assert both halves, using the returned tasks to wait. I'll also pin the gpiod v2 syntax: with `STUB_GPIOD_VERSION` at 2.1.0, setting the heartbeat LED should log `-c gpiochip0 -t0 60=1`.

For surface location, I'll link a socat pty pair to a python board stub that answers 2. That should resolve to Right even though the default is Left. A nonexistent port should fall back to the configured Centre. Both run under a 10 second bound so a hung read fails rather than blocks. The network test runs `NetworkManager` for Right on the Conga SA5 platform. It should read back `127.0.12.4` on enp2s0 and `127.0.22.4` on enp3s0 with cidr 24, plus the location, from the JSON file.

For system status, I write a `CGOS_SENSORS` file at 45.5 degrees. The provider should then be `CgosSystemStatus`, and the first send should report min, current and max all equal, along with the 1.85 five-volt current and the MeterBridge version. Next I raise the sensor to 50, then drop it to 40, with pauses in between. The next report should keep 50 as the max and show 40 as current and min, which proves the readings are tracked over time, not just sampled. Without the sensor file the provider should fall back to `FakeSystemStatus` with its fixed 23/53/72 package temperature.